The ringtone maker can be told through the program's config to use modal forms (modalForms=true). When that setting is on, loading media and saving a clip go through modal dialog forms instead of the usual in-place flow. The tests only exercise the default path, so a break in the modal path would go unnoticed. We need coverage showing that, with modalForms on, a media file still loads with the right length and a trimmed clip is saved at the chosen duration. The failure to open the saved clip afterwards must still reach the user as a message.

The existing ringtone tests build a `RingtoneMakerControl`, set the save dialog's file name and call `SaveFileDialogFileOk`. All of this runs with whatever the test host's config says, which is the default non-modal behaviour. The modal branch, where saving goes through `SaveMediaForm`, never runs under test. The program probably reads the `modalForms` flag from appSettings, so a test has to make that key appear without a real config file.

Writing an app.config for the test assembly would turn the flag on for every test, not just one. `ConfigurationManager.AppSettings` also hands back a read-only collection. On Mono, the static `configSystem` field of `ConfigurationManager` holds a `Configuration` in its `cfg` member, and appSettings are read from that. So I reach it by reflection, use `Ui.Get` for the private member, and add `modalForms=true` to its `AppSettings.Settings`. I remove the key in a `finally` so no other test sees it. This relies on Mono internals, which I note in a comment, and those field names may not exist on another runtime. The new code needs `System.Configuration`, `System.Reflection` and `RingtoneMaker.Forms` imports.

Inside `Ui.Run` I make a 6-second media file and check that `customProgressBarPosition` reports a `MaxPosition` of 6, which shows the modal open path loaded it. For saving, the dialog hook must let `SaveMediaForm` through untouched so the save actually happens. Any other form is the error shown when the shell cannot open the saved clip, so the hook closes it and records that it appeared. I set `customTimePickerEnd` to 4 seconds, aim the save dialog at a fresh wav, and fire `SaveFileDialogFileOk`.

The test then pins down two things. The error box was shown, and probing the written file reports `duration=4.0`. Together these show that the trim and the save both went through the modal route. While I'm in this file I also fix the stray extra indentation on the save-dialog line in the per-extension loop above.